Occasionally a planet's Start never finishes. Picking nine random angles that must each sit at least 25 degrees from the others can paint itself into a corner, so the game hangs at load. Start should always finish, and quickly, while keeping the same spacing rule.

Start fills drawAngles by rejection sampling. For each slot i it draws an angle with Random.Range(0.0f, 359.0f), and if that angle is too close to any earlier one (the test includes a wrap-around check at 335), it decrements i so the same slot is drawn again. Only slot i is ever redrawn. Each accepted angle rules out roughly a 50-degree arc, so some placements of the first few angles leave no valid spot for a later slot. The loop then retries that slot forever.

Keeping the spacing and redrawing only the stuck slot cannot fix this. I also don't want to shrink the 25-degree gap or switch to a fixed layout with jitter, because either would change how the planets look. Instead I'll count redraws in a local variable. On every 1000th redraw I set i to -1, so the loop's increment restarts at slot 0 and the earlier angles get overwritten as it goes. Because the counter is local, it starts fresh on each call.

A test should call Start many times in a row under a timeout, so that any hang fails the test. It probably also needs to clear the scene between calls, since Start likely creates objects.